The summary of the most recent patients can show the wrong entries or fail with an index error, because it does not count the stored patient entries it actually reads. It should list at most the last nLastPatients stored entries, oldest first.

The loop that builds the summary starts at Math.Max(0, Count - nLastPatients) and runs while i < Count. It then indexes _SSGDataPatients[i], splits the entry on commas and appends the first four fields. But Count is not the count of _SSGDataPatients. It is probably a property of the surrounding class, and what it actually counts still needs a look. Whenever it differs from the list's size, the window is wrong. If it is larger, indexing runs past the end and throws. If it is smaller, the newest entries are skipped.

The fix is to take both bounds from _SSGDataPatients.Count, so the window always matches the list being read. I also reword the comment so it speaks of patients and not of Count. Math.Max(0, ...) still handles a list shorter than nLastPatients by starting at index 0, and an empty list yields no lines. A test should check the comment's own case: 10 entries with n of 3 gives indexes 7 to 9. It should also check fewer entries than n, an empty list, and a state where the class's Count differs from the list size.